The graph editor's inline-editing code does not build against the current programming model and UI libraries. The helper that copies the active editor's value back into the block text takes only the editor now. The handlers that check or add a symbol, including the one for function-block instances, are invoked with argument names that no longer match their delegate declarations. Some types the file uses also resolve only with an extra namespace in scope. The file should compile again with each editing path (commit, cancel, symbol add) still working. Until then the project cannot be built.

Today the file calls SyncActiveEditorValueToText in three places. Each call passes displayErrorMessageBox and isCalculateSelectionRange as named arguments. The auto-add path passes false for the message box, and the comment above it says why: a modal box would stall the chained loop. The two commit paths pass true. Against the current libraries that method takes just the editor, so all three calls fail to compile.

The symbol-check events are raised the same way. OnCheckAddSymbolEvent and OnCheckAddSymbolForFbInstanceEvent are invoked with named arguments: symbol, type, usage, blockName, cancelToAddSymbol. Named arguments on a delegate invoke bind to the parameter names in the delegate declaration. If those names differ, the build breaks even when the types line up.

For the events, I could rename the delegate parameters back to match, but the delegates are shared with other code. The fix that stays inside this file is positional arguments in the same order: the edited text, the accepted type, the editor's ReferenceName, the block name, and the ref cancel flag. That order has to match the declaration exactly. A swapped string pair would still compile and pass the wrong value quietly, so I will check it against the delegate. The ref on the cancel flag has to stay, because the callers read isCancelToAddSymbol afterwards. I am also adding a using for the Model.STNode namespace. Probably some type referenced here now lives there.

For the sync calls, I simply pass the editor alone. The one thing I still need to look at is what the one-argument SyncActiveEditorValueToText does about error messages and the selection range. The auto-add path relies on no modal box appearing mid-loop, and its comment will be misleading if it names an argument the call no longer passes. That comment likely needs rewording once I know the method's actual behaviour.

Other files move to the current APIs at the same time, for example TypePattern.GetDefaultDisplaySize and BlockSize.Instance(), so the build is only green once all of them land. Tests should cover three things. Committing an edit still writes the value back to the text and hides the editor. Cancelling an auto-add still leaves the editor text unchanged. When the handler returns a variable, edt.Text becomes variable.Name for both plain symbols and function-block instances, with the arguments arriving in the right slots.